The UserPassenger class has local variable names and doc comments that misdescribe what they hold. In the overwing-door branches, the behavior that lets the user exit through an already open door sits in a variable named as if it opened the door. The behavior that pushes to the right sits in a variable named for the left, with a comment apologising for the mismatch. Two summaries refer to a ".pbrl" file instead of the XML files that actually define behaviors. I want the names and comments to match the behavior so readers aren't misled. Runtime behavior must not change.

In the code that builds the list of available behaviors, there are two places, the right-side seat branch and the left/central seat branch. Each loops over doors and, when doors[i].open is true, creates a PersonBehaviorType named "ExitOverwingDoor" targeting doors[i].name. The local holding it is called openOverwingDoorBehavior, which reads like the action for a closed door. It is probably copied from the neighbouring else branch that deals with a closed door. Elsewhere, a behavior named "Push" with Target "Right" is held in pushLeftBehavior. An inline comment admits the name is wrong rather than fixing it.

The fix is purely a rename. The exit case becomes exitOverwingDoorBehavior in both branches, and the push case becomes pushRightBehavior. The apologetic comment then has nothing left to explain, so I drop it. I'm not pulling the repeated door-exit block into a helper, even though the two copies suggest it. Keeping this to names and comments makes it easy to review as behavior-neutral.

I also correct two XML doc summaries. SetTrackBehavior's summary says the tracked behavior comes "from the elevaid.pbrl". It should say it comes from the scenario XML. CalculateBehaviors' summary mentions sequence and choice elements "contained on the .pbrl file". It should refer to the complex behavior XML files instead. I should check that this matches how those files are actually loaded before I word it that way.

The edge cases are scoping and shadowing. Each renamed local is declared inside its own if or else block, so reusing exitOverwingDoorBehavior in both branches is fine, just as the old name was. I need to confirm that pushRightBehavior doesn't clash with a pushLeftBehavior or similar local in an enclosing or sibling scope of that else block. The strings "ExitOverwingDoor", "Push" and "Right" and the Add calls stay exactly as they are, so nothing downstream that matches on Name or Target is affected. No test needs new assertions. If there is a test that enumerates the available behaviors for a passenger on the right seat next to an open overwing door, it should still see the same Name and Target pairs as before.